Comments in the web service client wrappers refer to fields by short names like fko, fla and dl, which match nothing in the code. The real members are AssignAgentOperationCompleted, UpdateUserOperationCompleted and UpdateUserCompletedEvent. Readers cannot tell which field a comment means. The comments should name the actual members, and the code should behave exactly as before.

In AssignAgentAsync, a comment says the result arrives through OnAssignAgentOperationCompleted "via fko". In UpdateUserAsync, one says "fla completes the series of per-operation callback fields". In OnUpdateUserOperationCompleted, one calls "dl" the event for UpdateUser completions. The code itself uses AssignAgentOperationCompleted, UpdateUserOperationCompleted and UpdateUserCompletedEvent. Each comment sits next to code that uses the field it describes, but the mapping is still not clear. Where the names are unclear the comments are misleading, and a grep for the field name misses them. The simplest fix is to substitute the real identifier and keep the rest of the wording. The statements about argument order, one handler per field, and checking Error and Cancelled stay as they are.

Only comments change, so no test can catch a difference in behaviour. A build is enough. The related client classes in this and the other service namespaces have the same kind of stale names (ev, cr, fka, fkn and so on), so I will update those in the same pass. Where a comment names a range such as "fka through fkn", I will reword it generically rather than invent endpoints.